The protected helpers in the Jallelix base class are called A and B, so code that sets the server address or registers message callbacks, such as the PotionMaker client, is hard to read. Give them descriptive names so callers show what they do.

The base class in Jallelix exposes two protected helpers with opaque names. A takes a host:port address and stores it, unless the GAME_SERVER environment variable overrides it. B returns the list of MessageCallbackGroup instances. In this client's constructor, the instance is registered if none exists yet. It then calls A with a string from StringTable and adds a callback group to whatever B returns. The group catches Callbacks.ErrorMessage and shows a localized message box. Reading that constructor tells you nothing about what A and B do.

I'm renaming them SetAddress and GetCallbackGroups and updating this call site. Behaviour stays the same, including the GAME_SERVER override and returning the same list. Both are protected, so only the base class and its subclasses can call them, but other subclasses probably still use the old names and need a project-wide search. No new test is needed. The build passing, plus any existing test on the address override, is enough.